The user service no longer builds. The public display-name check depends on a character check that does not exist. Several calls also no longer match the helpers they use: auto-login, email validation and common error logging. Please get it compiling again without changing what players see. Display names should accept only letters and digits. A null name is rejected, and the existing length limits still apply. Until this is fixed, profile name entry and login cannot ship.

IsDisplayNameValid combines AreDisplayNameCharsValid with a length check against GameConfigurations.PlayerProfile limits. The character half is missing, so I need to supply it as a static method next to its caller. I'll use LINQ's All with char.IsLetterOrDigit and guard null first, so a null name returns false instead of throwing. An empty string passes the character check trivially, which is fine: the length rule decides whether empty is acceptable. char.IsLetterOrDigit accepts Unicode letters and digits, not just ASCII. If the product wants ASCII only, a stricter check would be needed, so I'll document the rule on the method.

The remaining breaks come from signatures changing elsewhere:
- _userService.AutoLogin now probably takes a second argument, likely a callback. Passing null from CompleteAutoLogin should keep today's fire-and-forget behaviour, but I still need to check how AutoLogin treats null.
- Email validation moves from RegexUtilities.IsValidEmail to the IsValidEmailAddress extension on string. I need to confirm that extension tolerates a null email, because the old static call's null handling may have differed.
- The error-logging call becomes WoFDebug.LogCommonError(error), matching how the alert service logs.
- The Configuration using is fully qualified so it resolves to the MeldeVex namespace and not some other Configuration namespace.

Tests should pin the character rule:
- plain letters, digits and a mix pass;
- spaces, underscores, punctuation and emoji fail;
- null fails;
- empty passes the character check but not IsDisplayNameValid if the minimum length is above zero.

One further test should confirm IsEmailValid still accepts a normal address and rejects an obviously malformed one.